The shared base class for the render-layer object renderers (shapes, charts, text, legends) is called MsfDirectory. That name says nothing about its role, which makes the renderer hierarchy hard to read. It should carry a name that describes it as the base object renderer, and every renderer and call site should use that name consistently.

Today TShapeRenderer, TChartRenderer's copy constructor, NuGetPack and Charge all derive from or take MsfDirectory. Its static helpers are called through that class name across the renderers: LineNumberTest builds a fill brush, OnViewCreate and SelectCalendar adjust vertices and rectangles, and ToScalarArray is another helper. In this file, the marker-brush code falls back to MsfDirectory.LineNumberTest when the marker fill is neither explicitly None nor automatic. I am renaming the class to TBaseObjectRenderer. That fits the T-prefix convention the other renderer types use, and it states what the class is.

This is a pure rename, so the arguments and the branch logic stay exactly as they are. The fallback in this file still passes bounds, Awaiters, SecondPage, markerOptions.Fill, StatCount and GpmodiSize. Every base-class reference and every qualified static call in the partial TShapeRenderer files, the chart, legend and label renderers, NuGetPack and Charge has to switch together, or the build breaks. Any reflection or string-based lookups of the old name still need a check. Existing rendering output tests should pass unchanged. The build succeeding is the main guard.